The store tests open the free-coins net-gold panel and the gold gift panel by calling the managers directly, not by pressing a button the way a player would. The tests should reach both panels through a UI press, so they check that the buttons work and not only the methods behind them.

Right now the free-coins test calls FreeCoins.Instance.ShowFreeCoinUi() straight after quitting the offline-gold half. The gift-panel loop opens NetGift and NetToolsGift with presses (PaiForward, JN_Slow), but it opens GoldGift with GoldGitf.Instance.ShowGoldGiftUi(). The test prefabs have no button that sends these open messages, so a press cannot reach them. I want to add that button to each prefab, not call the methods. FreeCoinsPrefab gets a "FreeCoinsB" that sends ShowFreeCoinUi. GiftPrefab gets an optional open message, so it adds a "NameB" button only when one is given. GoldGiftPrefab passes "ShowGoldGiftUi", and NetGift and NetToolsGift stay unchanged.

In the test, pressing FreeCoinsB has to leave the net-gold node showing and OfflineGold hidden, with PublicData.isGameSus set, before QiutNetGold pays the extra 200. For GoldGift, pressing GoldGiftB just has to return null. After that, the loop's shared checks run the same way as for the other panels.